The lobby top-menu script reaches the logged-in player's data, the session credentials and the promotion popup through several inconsistent global accessors. Other scripts reach the same objects under yet other names. This makes the code hard to follow and easy to break when the shared global state is reorganised. Once that consolidation lands, this script must use the unified accessors for player data, account/session data and platform calls, so it still compiles. Its behaviour must stay exactly the same: the tutorial and reward gating, the network requests, the event and grade popups, and the show-once promotion popup.

Today this top-menu script reads almost everything from `Global.GameUser`. That covers inventory sale checks, the tutorial flags (`IsTutorialReward`, `IsTutorialPlay`, `IsLobbyTutorial`, `IsGamePlayLobbyTutorial`), `GradeReward`, `UserID`, the score fields, the easy-mode flags and the in-progress and completed event lists. It takes the access token from `Global.LoginInfo.AccessToken` and opens the promotion popup through `Global.ResourceMgr.ShowPopupPromotion`. The other scripts changing alongside it each used their own aliases for the same ideas: `_Me`, `lko`, `PlayerInfo`, `mConnectInfo`, `_GameServer`, `mNoticeRefreshEvent`. They are all moving to one vocabulary: `Global.Player` for per-user state, `Global.Account` for session and connection data, and `Global.PlatformHandler` for calls into the platform layer. Once the old accessors stop existing, this file will not compile.

The need is consistency, not a bug fix. So I want a mechanical rename and nothing more. Every `Global.GameUser.X` becomes `Global.Player.X` with the member name unchanged, except `DidShowCyronexPromotion`. Every `Global.LoginInfo.AccessToken` becomes `Global.Account.AccessToken`, which matches how the network helper now stores the token in `res_auth_success`. I am keeping all the surrounding logic untouched. That includes the `false ==` / `true ==` comparison style, the early-return order in each check method, the `tap` loop from 2 up to but not including 11, the `(int)` casts on `LastRecentScore`, `HighScore` and `OldHighScore`, and `GetPackageItemSceneTypeValue()`. Tidying those at the same time would make the change harder to review against the other files.

Two spots are more than a plain owner rename. First, the promotion popup moves from `Global.ResourceMgr.ShowPopupPromotion(Ranking)` to `Global.PlatformHandler.ShowPopupPromotion(Ranking)`. The same handler now serves `ActionList` and the notice-info calls in the network helper, so it is probably the right home for platform UI. I still need to confirm that the method there has the same signature and does the same thing. Second, the guard flag `DidShowCyronexPromotion` becomes `DidShowWemePromotion` on the player object. The comment says it exists so the popup does not appear twice because of the `SendCheckMissionCheck` response. I need every writer and reader of that flag to use the new name. Otherwise the set here and the check elsewhere would point at different fields, and the popup could show twice.

I considered keeping thin compatibility properties on `Global` (for example a `GameUser` that forwards to `Player`) so this file could stay as it is. I rejected that. It would keep the very inconsistency the consolidation is meant to remove, and the other scripts are clearly being rewritten to the new names directly, not shimmed.

Beyond this file, everything that referenced the old names has to move in the same step: the `Global` class itself, the player and account types, and whatever owned `ShowPopupPromotion` before. I should search the project for any remaining `GameUser`, `LoginInfo`, `ResourceMgr.ShowPopupPromotion` and `DidShowCyronexPromotion` references after the edit. The Korean comments and `KakaoManager.instance.show_DispayAd()` stay as they are.

For verification, the first bar is a clean compile. After that, a test or a manual lobby pass should confirm the existing behaviour. The hangar and store event indicators should follow `IsEnableSale` and `IsStoreSale`. The wake-up, grade-reward, mission, package and event requests should carry the player's `UserID` and the account's `AccessToken`. Each check should still return early while the tutorial reward is missing or a tutorial is playing. The grade popup should appear only when `IsGradeChange` is set. The promotion popup should appear once per session and not again after the mission-check response.